The tests cover the happy paths of crafting, repair, upgrades, building sites and campfires, but nothing checks that these actions refuse when resources fall short without spending anything. Nothing checks either that their state survives a save and reload. The existing campfire "take" test never confirms the cooked item actually leaves the campfire. The building-screen test never confirms the game pauses while the screen is open and resumes once a site is chosen. I want these guarantees pinned by tests so that regressions in resource accounting or persistence are caught.

The existing scene tests give items through a private `Give(Player, id, quantity)` helper. It builds an `ItemData` with `ObjectTools.CreateBaseEntityData`, sets its quantity and adds it to `player.inventory`. That ties giving to a spawned `Player`. The checks I want work directly on data objects such as `PlayerData`, `CampfireData` and an inventory pulled from a fresh `PlayerData`, with no scene involved. So I'll move the body into an overload that takes an `Inventory`, and have the `Player` version forward `player.inventory` to it. One construction path serves both, and the existing callers keep their behaviour.

In the campfire test, clicking "take" is only checked by finding 603103 in the player's inventory. A move that duplicates the item would pass that check. I'll also assert that `campfire.outSlot.inventoryItem` is null and that the campfire's own inventory no longer holds 603103.

In the building test, I'll assert `CoreManager.isPaused` is true after `OpenLuch("Inventory", "Building")`, and false after clicking build, next to the existing `isOpened` check. The player has to place the phantom in a running game. Before opening the screen I'll run one `EngineHost.RunFrame()` after giving the firewood. Probably the inventory or UI needs a frame to take in the new item before the screen reads it. I should confirm the "1/2" label still holds with that frame in place.

The new data-level tests each cover at least one refusal case and, where it applies, one round trip through `Serialize` and `CreateBaseEntityData(id, json)`. For crafting, recipe 1 is not craftable with an empty inventory. It becomes craftable with three 610004. Asking `CraftItem` for two must fail, return an empty `crafted` list, leave the quantity at 3 and produce no 603301. That pins down that the multi-count check happens before anything is consumed. For repair, an axe at full condition and an axe with `resource` set to 50 but no materials must both refuse, and the resource must stay at 50. For upgrades, an upgrade of count 0 must refuse without touching the two 610005 or the jacket's 0.1 defence. A count-10 upgrade on the jacket itself must succeed. After a reload it must read 0.15 defence, report not upgradable and refuse a second upgrade, and exactly one 610005 must be left. That last part is the real test that the upgraded state outlives a save.

For building sites, iterating site 903001 with nothing on hand must fail. One firewood lets an iteration succeed, and the reloaded site must show progress 0.5. The reloaded copy then gets three more firewood and must finish, leaving 2. That proves it took only the one still missing rather than the full recipe. For the campfire, `Activate(true, player)` must fail and leave it unlit without kindling. With one 610004 it must succeed and use that piece up. I'll put two fish 603102 into the fire's inventory and equip them in `inSlot`. After a reload the fire must still be lit and hold one stack whose uid matches the original, which also shows that the slot reference and the inventory entry don't turn into two items.

Nothing outside the tests needs to change for this. If any of these assertions fail, that points to a real defect in resource accounting or serialization to fix separately, not to loosening the expectations. The log-empty assertion pattern in the scene tests stays as it is.